The future-move status used when querying pending media item moves is currently referenced through an enum nested inside the MediaItemFutureMove class. The status values should come from a standalone shared status type, so the query no longer depends on that class for an enum.

In MyriadMedia, the query for items due on or before a UTC date binds @Status as an Int taken from MediaItemFutureMove.MovementStatus.Pending. That ties this data-access code to the nested enum inside the MediaItemFutureMove type, even though the code only needs the integer status. I'm switching it to FutureMoveStatusEnum.Pending. This is a reference change only: the parameter stays SqlDbType.Int, the CInt conversion stays, and @OnOrBeforeDateUtc is untouched.

The main risk is the numeric value. Whatever Pending maps to in FutureMoveStatusEnum has to match the old MovementStatus.Pending, or this query quietly returns the wrong rows. I still need to check that the values line up, and to search for any other uses of MediaItemFutureMove.MovementStatus so nothing keeps the old enum alive by accident. A test should seed moves with mixed statuses and dates, then assert that only pending rows on or before the cutoff come back.